The column encryption key parser does not match the '=' in COLUMN_MASTER_KEY, ALGORITHM and ENCRYPTED_VALUE against the token kind the rest of the parser uses for an equals sign. Valid statements should parse consistently with every other option assignment.

In the column encryption key sub-item parsing, each of the three branches works the same way. It sets the sub-item type, calls TryConsumeToken(TokenId.EqualsSign), and returns false if that call fails. It then reads an identifier or a string literal. The alter parsers across the project are moving to TokenId.Equality as the single kind for '=': MAXDOP/ONLINE, MEMORY_OPTIMIZED, application roles, broker priority, and others. If this file keeps EqualsSign, it probably either no longer compiles or never matches what the lexer produces for '='. I will check the enum and the lexer to see which.

The fix is to swap the token id in all three places. I will leave the control flow alone, including the early return false when '=' is missing. I am not adding a fallback that accepts both kinds, because that would keep two names for one token. Other parsers that still reference EqualsSign need the same swap. Tests should cover each of the three sub-items with '=' succeeding, and a missing '=' still failing.